When this entry point is called with a settings dictionary, it ignores that dictionary. It builds the list definition and reads "prokubu" from a shared settings object instead, so a caller's own 一覧定義_ entries and prokubu value have no effect. On a first call, before the protection object has been stored, setting ProKubu fails with a null reference. The caller's settings should govern, and a first call should work.

Right now the method reads `dic設定` in one branch but then overwrites `str一覧定義_全` with `一覧定義結合(gdic設定)`. It falls back to `gdic設定("一覧定義")` and reads "prokubu" from `gdic設定` too. Whatever the caller passes is discarded unless it happens to match the shared dictionary. The fix is to use `dic設定` in all three places. The order stays the same: the joined 一覧定義_ entries take precedence, and the stored "一覧定義" string is used only when that result is blank. If the caller's dictionary lacks "一覧定義", the `ContainsKey` guard keeps the empty result.

`Global_Protect` is probably taken from the Application properties elsewhere, and on a host's first call it can still be Nothing, so `.ProKubu =` throws. I store `SkProtection_GI.Instance` under "protect" and read it back, so later readers of that property see the same object rather than a private copy. This still assumes `Application.Current` exists here, which needs a look for hosts without a WPF Application. A test should pass a dictionary with its own 一覧定義_ entries and prokubu and check that both are used. It should also check that a first call with no stored "protect" does not throw.